After a totem machine spin, the purchase-success popup's test checks only the reward packet and the held count. Nothing confirms that the popup shows the won totem's icon, or that closing the popup ends the spin. A broken reward screen or a machine stuck spinning would pass unnoticed.

Today the test runs the engine for four seconds, finds the PurchaseSuccessPopupControl in one chained expression, and reads TotemPacket from its PurchaseSuccessPopup. It asserts that `to` is greater than `from` and that `Held(packet.type)` equals `to`. That covers the stored reward but not what the player sees, and not the machine's state afterwards. Other tests are dropping their manual Animator.Play calls, so clips probably now run on their own. That makes the popup's real visual flow worth asserting.

I'll keep the popup control in a local so the test can close it later. For the icon, I'll read the private `_icons` array on PurchaseSuccessTotemReward through the existing Get reflection helper, index it by `(int)packet.type`, and check `activeSelf`. That assumes the array follows the enum order, which needs a look. Then I'll call Close and assert that `TotemMachine.Instance.spinning` is false right away, with no extra frames. So the Close path must clear the flag synchronously, and that also needs confirming.